The after-create options are being renamed so they read more plainly: "open another" becomes Next and the grid fallback becomes Stay. The create window host still keys its behaviour to the old name, so it has to follow along. With Next chosen, the link still opens in a new tab and the window still reopens for another entry.

Right now CreateWindowHost compares _after against AfterCreate.OpenNew in two places. The first sets the "Open" link's target to "_blank" so the user doesn't leave the page. The second decides, after a record is created, whether to call NextAsync with the current generation, which reopens the window for the next entry. Since the member is now called Next, both checks move to AfterCreate.Next. The name also lines up better with NextAsync. I could keep OpenNew as an alias on the enum, but that would give one option two names. Enum.TryParse in DashboardShortcutTile would then accept both, so I'd rather rename it outright.

One edge case needs a look. Dashboard shortcuts pick this option by name through the After string. Any saved value that still says "OpenNew" or "Grid" will now fail to parse and fall back to Stay, so stored shortcut settings probably need updating. Tests should pin down three things. With Next, the link gets target "_blank" and the window reopens. With any other value the target is null and nothing reopens. "next" parses case-insensitively in the tile.